The legacy payment-import code hard-codes the dBase table file names ("eplast.dbf", "epopen.dbf", "epesrtn.dbf" and others) as string literals in several places. Each name should be defined once and shared, so the existence checks, record counts and beneficiary-type mapping cannot drift apart.

The beneficiary import picks a PaymentType from the table's file name: epesrtn.dbf gives 0, epesrend.dbf gives 6 (the creditor account moves to BankAccount and is replaced by fourteen zeros), eppkonto.dbf gives 1, epbank.dbf depends on Abroad, and epipi.dbf is skipped with a warning. The validation code checks for and counts the same files using its own copies of the literals. A typo or rename in one place would quietly make a table count as present but never map, or the reverse.

I'll point both sites at shared members on Constants: FileNameBeneficEsr, FileNameBeneficIndirect, FileNameBeneficPO, FileNameBeneficBank and FileNameBeneficIpi here, plus the debit-account, pending, archived and booking-text names elsewhere. They have to be const fields, not static readonly, because C# switch case labels need compile-time constants. Their values must match the old literals exactly, including lowercase, since fileName is compared by exact string equality. This is a pure refactor, so the branch bodies stay the same. A test should confirm that each file name still maps to the same PaymentType and that the IPI table is still ignored with a warning.